The client has no way to ask the server for several PVP and feud actions. It cannot start a PVP match against a chosen opponent, start a match with a chosen set of wrestlers and consumables, fetch PVP opponents (with a paid refresh for new ones), clear the PVP cooldown, heal a wrestler to full with a health pack, or claim an opposing faction member's team in a feud brawl. The PVP hub, match setup and faction feud screens need these requests. Each must reach the right server endpoint with the parameters the server expects, and pass the reply back through the usual callback.

This class holds small static helpers in the Multiplayer namespace, such as the read-mail request and DoesAllianceExist. Each one wraps a single server call. It builds a TFServerOp from an ICUrls constant, the current session, a dictionary of named parameters and a MessageCallback, and returns the op. The caller decides when to execute it, and whether to block on it through ICMultiplayer. Nothing here builds the PVP match, opponent, cooldown, heal or feud-claim requests yet. The response side in ICMultiplayer is getting cases for REQUEST_OPPONENTS, MATCH_START, CLEAR_PVP_COOLDOWN and HEAL_WRESTLER, so the request side has to exist as well.

I am adding one helper per request in the same style. Building the ops inline at each call site, the way SetPVPData in PVPHubController does, would also work. But each of these calls has a fixed parameter set, and keeping the URL and the key names in one place means screens cannot drift from what the server reads. Returning the op rather than executing it keeps the current split, where the caller chooses about blocking and execution.

The parameter keys are the main risk, so I am spelling them out carefully. Match start and the feud claim both send the opponent under "opponent_id". The claim also sends "team_id" for the player's team and "opponent_team_id". The heal sends "wrestler_id". The opponent request sends "force_refresh" as a bool. Starting a match sends string arrays for wrestler_ids and consumable_ids, an int difficulty, and several strings. The book, league and quest ids may legitimately be null for some match types. I still need to check how TFServerOp serialises null values and arrays. Clearing the cooldown takes no arguments, but I pass an empty dictionary rather than null, in case the op expects one. Unlike DoesAllianceExist, these helpers take a required callback, since every caller needs the reply.

The ICUrls constants these helpers use have to exist and point at the right endpoints. These are MATCH_START, WRESTLER_HEAL_MAX_URL, START_MATCH, REQUEST_OPPONENTS, CLEAR_PVP_COOLDOWN and FF_CLAIM_OPPONENT. The mapping from each URL to its ICMPMessageType, especially the heal endpoint to HEAL_WRESTLER, probably needs a look. A test should check, for each helper, that the op carries the right URL, exactly the expected parameter keys with the passed values, and the given callback. It should also check that the cooldown op carries an empty parameter set.